The byte-by-byte file comparer reports two files as identical when one is a prefix of the other and the shorter file's length is an exact multiple of 1024 bytes. Files of different lengths must always compare as different, or merges can silently treat distinct files as equal.

Right now the comparer reads both streams in 1024-byte chunks through br1 and br2 and loops while both buffer1 and buffer2 are non-empty. Inside the loop a length mismatch fails the comparison, which correctly catches a short final chunk. But if the shorter file ends exactly on a 1024-byte boundary, its next ReadBytes returns an empty array, the loop condition goes false before the lengths are compared, and the method falls through to returning true. The existing comment even describes this gap.

I'll change the condition so the loop continues while either buffer is non-empty. An empty buffer on one side paired with data on the other then reaches the length check and returns false. The loop still ends when both sides are exhausted together, which is the real equality case. I prefer this to a separate check after the loop because it reuses the mismatch test already inside the loop. The comment needs updating to match. Tests should cover a 1024-byte file against a 2048-byte file with the same first 1024 bytes, two equal files of 2048 bytes, and an empty file against a non-empty one.